The filters that narrow the migratory status (CalidadMigratoria) list by visa type in the "T", "R", "I" and "N" cases set their union mode with a member name that does not match the enum's current naming. The same inconsistency shows up across the interface project, where filters use spellings such as and, AND, UAnd, Y and Ambos. Each of these filters should state plainly that every condition must hold, so that only active statuses of the chosen type are kept and the code compiles against the updated enum.

In this switch, each case builds a MemberMatch<CalidadMigratoria> with two FindClass conditions. One is Activo equal to true and the other is Tipo equal to the case letter. It then sets UnionType to TipoUnion.Ambos before calling FindAll with Match. The intent is clearly a conjunction: a status should survive only if it is active and of the requested type. The name Ambos says that for two conditions, but elsewhere the same idea is spelled and, AND, UAnd, Y or And, and some filters even use Diferente as a union type. The union enum is being brought down to a single name for "all conditions must match". Once that happens, Ambos probably no longer exists, so these four assignments have to move to TipoUnion.All or the file won't build.

I am only renaming here. I am not restructuring the switch, for example by folding the four near-identical cases into one that takes the letter from the case value, because that is a separate cleanup and would widen the review. The other filter spellings across the project are being moved to All as well. Comparison values like IgualQue and igual are also being normalised to Igual, and any remaining users of the old union names still need a look.

One edge case is a filter that had a single condition or used a non-AND name such as Diferente. There, moving to All could change the result, so those call sites deserve a separate check. For this file nothing should change in behaviour, as long as Ambos already meant all conditions. A test should pin that down. Given a mixed list of active and inactive statuses across types T, R, I and N, each case should return exactly the active entries of its own type.